In the import loop that turns each spreadsheet row into a movement record, the current row variable is called `g`. That name says nothing. The loop body reads a dozen cells through it and sits among other short names like `j`, `t` and `cha`. Someone maintaining the import has to stop and work out what `g` holds. I'd like the loop variable renamed to something that clearly means "the sheet line being processed", in keeping with the French naming used elsewhere. Import behaviour must stay exactly the same.

Right now the foreach walks `cs.ds2.Tables[0].Select("")` and binds each DataRow to `g`. It skips rows whose `Date` is DBNull. It then reads Date, Compte, Journal, Libelle, NumPiece, Debit, Credit, Tiers and LibContrePartie through `g[...]`. Along the way it pads the account to ten characters with zeros, right-aligns the journal code to four characters with spaces, swaps apostrophes for underscores, and turns decimal commas into points. It also defaults empty amounts to "0". None of that is wrong. The trouble is that `g` sits next to `row`, a DsMouvement.MouvementRow, so there are two "row" concepts in the same body. A one-letter name makes it easy to confuse the source sheet line with the destination record.

I'll rename it to `ligne`. That matches the French identifiers already in the body (`DateOpr`, `Compte`, `LibOpr`, `NumPiece`) and the comments that speak of "sheet lines". It also stays visibly distinct from `row`. I considered `source` or `excelRow`, but `ligne` fits the existing vocabulary best. `row` is already taken, so I can't reuse that.

The rename has to reach every use of `g` in the loop body: the DBNull check and each of the column reads. I also need to make sure no `g` remains further down the loop, in the try block that substrings the text fields or anywhere past the visible part. A leftover `g` would fail to compile, so the compiler will catch any I miss. I should also confirm that nothing else in the enclosing scope is already declared as `ligne`, or the loop variable would clash. Column names, padding widths, replacement characters and the skip condition all stay as they are.

Since this is a pure rename, a test doesn't need to cover anything new. A regression check is still worth having. Import a small sheet with a blank trailing line, a short account like "411", a journal code "JO", a comma amount like "12,50", and an empty Credit cell. The resulting Mouvement rows should be identical to what the current code produces.